Null-object proxies generated for interfaces whose methods take ref or out parameters of value types (such as ref int, out DateTime, or a ref to a custom struct) do not behave correctly. The argument is read and written back as if it were an object reference, which can crash or corrupt the value. Value-type by-ref parameters should round-trip just as reference-type ones already do.

The generator copies each argument into an object array. For a by-ref parameter, it currently dereferences the managed pointer with Ldind_Ref whatever the element type is. Afterwards it writes values back from the array with Castclass to the element type and Stind_Ref. That is only correct when the element type is a reference type. For ref int or out SomeStruct, Ldind_Ref reads the slot as an object reference, and Castclass plus Stind_Ref on a value type is not valid IL. The result is an InvalidProgramException or garbage at run time. The existing IsValueType check that emits Box does not help here, because a by-ref type is never itself a value type.

I branch on the element type. For value types, I load with Ldobj and then Box on the way in, and use Unbox_Any followed by Stobj on the way out. For reference types, I keep Ldind_Ref and Castclass/Stind_Ref. I could use the per-primitive Ldind_I4/Stind_I4 family instead, but Ldobj/Stobj cover every value type in one path, including enums, user structs and Nullable<T>, so there is no lookup table to maintain. One thing still needs a look. If whatever fills the array leaves null in a slot for a non-nullable value-type out parameter, Unbox_Any will throw. Tests should cover ref int, out of a struct with several fields, ref of an enum, ref of Nullable<int>, and ref string. They should check that values pass in intact, that written-back values reach the caller, and that generating the proxy raises no invalid-program error.